The WMI wrapper for Win32_PerfRawData_NETCLRData_NETCLRData fails to bind to its instance. Both the lazy classInstance getter and the internal constructor that takes a scope and a "...CIMV2:Class.Key=Value" path hand ManagementObject a WQL SELECT statement where it expects an object path, so property reads and method calls fail. The wrapper should bind by a proper relative object path so it works again.

ManagementObject takes an object path, but right now the classInstance getter builds "SELECT * FROM Win32_PerfRawData_NETCLRData_NETCLRData WHERE ( Name = "..." )" and passes it as the path. The internal constructor does something similar. It finds "CIMV2:" case-insensitively and skips its 6 characters. It then splits the remainder at the first '.' into a class and a WHERE clause, and wraps the result in ManagementPath. A query string is not a valid path, so binding fails. That split also throws ArgumentOutOfRangeException when no '.' follows the prefix. One alternative is to keep the query and switch to a searcher. I'd rather keep the ManagementObject field and give it what it expects. The getter builds Class.Name="value", keeping the existing handling: a null name becomes an empty string, and backslashes and quotes are still escaped. The constructor stops rewriting and uses the cut-down relative path as is. Paths without the prefix still go through unchanged.

Once the split is gone, a remainder with no '.' no longer throws at that point. The sibling WMI wrapper classes use the same pattern and need the same fix. The comments describing the WQL rewrite also have to be updated. Tests should check three things. The getter path for the name a\b is Win32_PerfRawData_NETCLRData_NETCLRData.Name="a\\b". A null name gives Name="". A constructor input like \\HOST\root\cimv2:Class.Name="x" reduces to Class.Name="x".